The report-definition builders in this PAISystem facade name their XML elements element1, element2, element3 and so on. The same number means a different element from one method to the next: element1 is HighLevel in one place and Condition in the others, while element2 and element3 are sometimes Project and sometimes the StatisticMode and Url pair. This makes the builders hard to read and review, and easy to get wrong when a section is added or reordered. Give these locals names that say which element they hold. The XML produced must stay exactly the same.

Right now each report-type builder creates its Condition element with doc.CreateElement("Condition") and keeps it in a local called element1. It fills the element through InnerXml, from a literal fragment or from a string built off a DataSet, and appends it to reportElement. Several builders also create a Project element and keep it in element2 or element3. The method that writes the top of the Report stores HighLevel in element1, then stores StatisticMode in element2 and its nested Url in element3. So the numbers carry no meaning. A reader has to trace each CreateElement call to know what a variable holds, and two builders give the same Project element different numbers.

I want names that say what the element is: highLevelElement for HighLevel, statisticModeElement and statisticUrlElement for the optional statistics block, conditionElement for every Condition, and projectElement for the Project elements that are currently numbered. The variable that holds the HighLevel's own Url is already called element. I leave it as it is, because that name isn't reused in a confusing way in that scope. I also leave element1Sort and element1Project alone. They already name their contents, and renaming them would touch more lines than needed.

I could also merge the repeated Condition/Project setup into a shared helper, since nearly every builder creates the element, sets InnerXml and appends it. But the builders differ. Some append right away. Others append at the end in the order Condition, Sort, Project after the Comment, and a comment records that order. A helper would risk changing where and when each element is attached. A pure rename keeps behaviour identical and is easy to check by eye, so I'm doing only that.

Edge cases are about scope, not runtime. Every renamed local is declared inside a single method, or inside the if block for urlStatic, so a new name can't clash with a field or another local. I have to make sure I catch every use in each method. That means the declaration, the InnerXml assignment, and the AppendChild call, which in some builders sits far below the declaration, after the Sort and Project regions. If I miss one, the build fails on an undeclared name. That is loud, not silent, but I still want to check carefully. The statistics block has to keep skipping entirely when urlStatic is empty, and nReport has to get HighLevel before StatisticMode.

Nothing outside this file has to change, because these are locals. The element tag names, the InnerXml strings, the escaping through SecurityElement.Escape, and the &amp; in the URLs all stay untouched. The comment about InnerXml throwing on unescaped ampersands still applies word for word. Only the variable names change.

For testing, the useful check is that the XML for each report type is byte-for-byte the same before and after. A characterization test could build each type's document, save the OuterXml, and compare it after the rename. It should cover both the urlStatic empty and non-empty branches, so the absence or presence of StatisticMode is pinned. Builders that depend on the database are probably easier to check with the data-access helpers stubbed, or with an empty DataSet, which also confirms the empty Condition and Project output.